In QuitandoSilabasPractica, if the child presses the done button before highlighting any answer choice, the activity freezes: input stays off and the done button stays disabled. The child should be able to pick a choice and answer, and that empty press should not count as an attempt.

When done is pressed, the handler first disables input and the done button, stops its flashing and increments _attempt. Only then does it call GetAnswerUserChose. If nothing is highlighted, that returns -1 and the guard skips all scoring and state changes. Nothing turns input or the button back on, so the question is stuck. The empty press is also counted in _attempt, which is stored as AttemptNumber and so inflates it. I'll keep the disabling up front, since it probably stops a second press while the answer is checked. I'll move the _attempt increment inside the guard. I'll add an else branch that calls EnableUserInput(15000, false) and re-enables _doneButton. The exact meaning of those arguments may need a look. The done button's flashing is not restarted in that branch.

A test should start dataset 1 in Spanish and wait for interaction 5.0. It presses the check button first, with click y counted from the bottom. It then clicks the leftmost choice and presses done again. The log should show the check press, then the choice press (logged as ButtonSprite_QSP_speaker_button), then interaction 6.0 or 7.0.